The test scene the home screen tests build only gives the pet controller the custom ad and the update prompt. It has no review prompt and no gift icon for the home screen. So tests cannot check that asking for a review shows the prompt with its localized title, that Yes opens the store page once and closes the prompt, or that showing gifts sets the icon's quantity. The scene should supply both objects so these flows can be tested.

Right now the scene builder makes the UpdateAvailable box by hand. It is an inactive object with an Animation, a "GameObject" child, and TextMeshProUGUI children named UPDATE, UPDATEINFO, YES and NO. The review prompt the pet controller uses has the same shape, with a title text, an info text and Yes/No buttons. The test looks up "GameObject/TITLE" on it, so it probably needs TITLE and REVIEWINFO where the update box has UPDATE and UPDATEINFO. Rather than copy those lines, I'll put them in a local function, dialog(name, title, info). It builds the inactive box with its Animation and the four named texts, and I'll use it for both pet.UpdateAvailable and pet.Review. The update prompt comes out the same as before. ShowGifts needs home.GiftSpriteRenderer, so I'll add an inactive "Gift" object with a SpriteRenderer and a SocialShareIcon. Its quantitymultiplier is where the gift count lands.

The test should call ShowReviewDialog, ShowGifts(3) and YesReview inside one Host.Do. Then it should check that the TITLE text equals the localized "REVIEW" string and that quantitymultiplier is 3. Last, it should check that the ReviewApp pref is 1 and that the review box's Animation played exactly once. That pins down that Yes opens the store page once and closes the prompt.